The loading scene fetches scene packages over plain HTTP on every platform: Android, iPhone and the fallback. Mobile platforms increasingly refuse cleartext requests, so the downloads can fail. Scene packages should be requested over HTTPS from the same hosts and paths.

Right now LoadingSceneController sets downloadPath in three branches on Application.platform. Android and the fallback share one package path, and IPhonePlayer has its own. All three start with the http scheme. I only want to swap the scheme to https and leave hosts, paths and the branch structure alone. Android and the fallback repeat the same value, so folding them into one shared base string is tempting. I'll hold off on that, because other classes keep their own copies of similar URLs and a partial refactor would be inconsistent. I still need to confirm that the hosts actually answer over https.

The same scheme change has to go everywhere these bases live. That means DownLoadAllAsset's three branches and DownLoadFile's jigsaw path. It also means the tests: the SpaceZip constant, the StandIn.Web prefix check in TownMenu, and the exact URL the jigsaw test matches. If the stub's StartsWith prefix stays on http, requests would quietly fall through to the default server and the tests would stop exercising the zip path. The tests should pin that the town menu and the jigsaw button request the https URLs.